When the return remark form is opened from the GST dashboard, the query string carries the GSTONE software id. The form does not show the GST returns and periods for that id, and the software dropdown does not land on GST. A remark entered from the dashboard should behave the same as one entered for GST returns, and should be filed under GST.

Right now the form decrypts the query string into q with FQSDecrypt. It then relies on q["SoftwareId"] to decide which software it is working for, through SwNo and SwI. When the dashboard passes GSTONE, nothing maps that id to the GST return data, so the form loads the wrong lists. The simplest fix is to rewrite the SoftwareId in q to GSTr2a right after decrypting. Everything downstream that reads q then treats the request as GSTr2a, which saves me from adding GSTONE branches throughout. I still need to check where SwNo and SwI are assigned from q, and whether any other path reads the raw query string.

The remark itself belongs under the Gst entry in DrpSw, not under GSTr2a. So when the page loads with query data and SwNo is GSTr2a, I set SwI to Gst before selecting the dropdown item. VatClient already turns on AutoPostBack for RadioButtonList2 so the return lists refresh when the choice changes. GSTr2a needs the same behaviour. A test should open the form with GSTONE and with GSTr2a. In both cases Gst should be selected, the GST return and period options should load, and changing the radio list should post back. A non-GST id should behave as it does today. I should also check that the save path stores the Gst software id and not GSTr2a.